In the report list, editing a report's details and then cancelling the dialog leaves the unsaved edits showing in the grid until something else triggers a refresh, which is misleading. The grid should show server data again after both save and cancel. Also, once the report view is closed, it keeps reacting to Stimulsoft designer close and save events, which it should stop doing.

The edit handler binds the focused row's ReportModel straight into the dialog's bindingSource1. Any edits the user makes land on that object. When the dialog returns OK, the handler maps the model to CreateOrEditStimulsoftReportInput, calls UpdateStimulsoftReportAsync and then Reload. On cancel nothing reloads, so the mutated row stays in the grid; the existing comment even says so. I could bind a copy of the model instead, but Reload already brings back server data. So the simplest fix is to move the await Reload() out of the OK branch, making it run after either outcome, and update the comment to match. A cancel then costs one extra fetch, which is acceptable.

The second problem is that StiDesigner.ClosedDesigner and StiDesigner.SavingReport are hooked up on the static designer class. Those handlers are never removed, so a disposed view stays rooted and keeps handling designer events, and repeated opens could stack handlers. I'll subscribe to the form's Disposed event in the constructor and unsubscribe both handlers there. A test should check that cancelling the edit dialog restores the grid row's original values, and that after the view is disposed, raising the designer events no longer reaches it.